Call sites that reach the application-wide services by bare name, such as CampaignService, ProfileService and EmotionService, are fragile. The bare name probably collides with a service type of the same name, for example EmotionService under Cyvavio.DriveEngine, so the code fails to build or binds to the wrong thing. Every call site, including the game tips mission lookup, should resolve unambiguously to the ApplicationServices instances. Behaviour must not change.

This file reaches the campaign service through `using static Cyvavio.ApplicationServices` and plain `CampaignService` in both HasMissionSpecificTip and GetCurrentMissionTip. It also imports `Cyvavio.DriveEngine`, and another file names a type `Cyvavio.DriveEngine.EmotionService`. So a simple name like `CampaignService` probably has two candidates: a static member brought in by `using static`, and a type from an imported namespace. The compiler cannot pick one reliably. I will write `ApplicationServices.CampaignService` explicitly and add `using Cyvavio;` so the class name resolves from this global-namespace file. I keep the existing `using static` so any other unqualified uses still work. Renaming the colliding types or using aliases would spread the change further than needed, so I will not do that. The same qualification goes into the results loot view, the content unlock service, the campaign data source and the mission detail controller. Any remaining bare uses still need a sweep.

Logic stays identical. HasMissionSpecificTip still returns false when there is no current mission. GetCurrentMissionTip still skips the null check, so callers must check first. A test should confirm the project builds, and that both methods return the same tip and the same false result as before.